The test that gives Laura a birthday on today's date breaks when run on February 29. It builds the date from today's month and day in a fixed year that is not a leap year. The test should pass on every calendar day.

The setup lambda finds the contact whose FirstName is "Laura" and sets her Birthday attribute. The value is a new DateTime built from 1995, Today.Month and Today.Day, formatted as yyyy-MM-dd, and then saved to a.Store. 1995 is not a leap year, so on February 29 the DateTime constructor throws. The app is never created, and the test fails for reasons unrelated to the behaviour under test. The fix is to use a leap year, and 1996 is the nearest one. Every month and day pair, including 02-29, is then valid.

I could derive the date from Today.AddYears with a negative offset. But on February 29 that snaps to February 28 in a non-leap target year, so Laura's birthday would no longer fall on today. A fixed leap year keeps the month and day exact. Laura also ends up one year younger. Any assertion in this test or nearby tests that depends on her age or birth year probably needs a look. The same fixed-year pattern may appear in other tests in the project and is worth searching for.